Every time the game scene controller removes or creates tile sprites after a board change, it copies each of the six per-category lists in the change result (wall tiles, balls, jellies, bombs, covered tiles, living tiles) into a fresh list just to cast the elements to the common tile base type. This creates throwaway lists on every board update, which adds garbage-collection pressure during gameplay and makes the code noisier than it needs to be. The sprites should be gathered straight from the change result with no intermediate copies, and behaviour should stay exactly as it is.

In removeChangedSprites and createChangedSprites I build a List<TileBase> and fill it with AddRange calls, one per category list on ChangeResult. Each call first runs ConvertAll with a lambda that casts to TileBase, so every category makes a temporary List before its items reach the combined list. The only reason for that is that the typed lists, probably List<WallTile>, List<Ball> and so on, are not List<TileBase>. But AddRange takes an IEnumerable<TileBase>, and since IEnumerable<T> is covariant and these element types are reference types deriving from TileBase, I can pass each list directly. No cast and no copy.

I drop ConvertAll instead of swapping in Cast<TileBase>() or OfType<TileBase>(), because those would still allocate iterators and would hide a type mismatch until runtime. With covariance the compiler checks the conversion for me. That only works if every element type is a class and not a struct, and if every list really is typed as a subclass of TileBase. If one of them is declared as something looser, a struct or an unrelated interface, this will fail to compile, so I need to look at the ChangeResult field declarations along with whatever tile type changes go with this work. The order of the categories in the combined lists stays the same. The comment noting that all sprites are looked up before any is removed still holds. Null lists would have thrown before and still throw, so nothing changes there.

A test should apply a change result that fills every category, for both clear and new, and check that the same set of sprites is destroyed and created in the same order as before. Empty lists in some categories should be handled without any problem.